In BuildPartStruct, the names of the parameter and locals (ainfo, rsd, vixx) are opaque, so the method is hard to read and its XML doc tag describes nothing useful. Rename them so it is clear that the string is stored part data, the cast value is the part and the helper object is the stream. Behaviour must stay exactly the same.

BuildPartStruct casts AParent to CPart. When the string argument is non-empty, it loads that string into a CPartStream, reads it into the part using m_pdq, and applies the part's PropertyTree back onto the part if a tree exists. It then calls BuildPartTree with the part, AParent.PartDefine and the property tree, and finally clears PropertyTree. The logic is fine; what hurts is the naming. "ainfo", "rsd" and "vixx" say nothing, and the param doc tag just repeats "ainfo".

I'll rename the parameter to APartData, matching the existing A-prefix convention beside AParent, and rename the locals to part and stream, updating the param tag to match. This is purely mechanical, so control flow, the null check on PropertyTree and the final reset stay untouched. A C# caller passing the argument by name (ainfo:) would stop compiling, so I still need to search for any named-argument use of it. No new test is needed; existing behaviour around empty versus non-empty data should be unchanged.